Comparing two document models for equality throws a NullReferenceException when the checked-out information or the attribute collection is null on the instance being compared. Two models that both lack these values should compare equal, and a comparison should never crash because an optional part is missing.

The Equals override in ZentaNor.Rest.Contracts.Models.V1 chains member comparisons. Versions is already guarded: it counts as equal when Equals(Versions, other.Versions) holds, or when both are non-null and SequenceEqual matches. CheckedOut and Attributes have no such guard. They call CheckedOut.Equals and Attributes.SequenceEqual directly, so a null on this side throws. For Attributes, a null on the other side probably makes SequenceEqual throw too.

I'll give Attributes the same form Versions uses, so null/null counts as equal and one-sided null counts as unequal. For CheckedOut, a null-conditional ternary is enough: if it is null, the result is whether other.CheckedOut is also null, and otherwise its own Equals handles the rest, including other.CheckedOut being null, if that Equals is written well. OwnerInfo, DocInfo, Misc and Permissions stay unguarded. They probably always have values, but that is worth checking. Tests should cover both-null and one-side-null cases for CheckedOut and Attributes, in both directions.